Moving a purchase order to another job leaves its conversation in the wrong state. After the move, the conversation that belongs to the order should still point at the same order, and it should now be filed under the job the order was moved to. If it loses its link to the order or stays under the old job, people cannot find the discussion next to the order, and notifications about it reach the wrong job's audience. The move should keep that conversation attached to the order and carry it over to the new job.

The move path for a purchase order runs the JobReqMove2Job command with the caller's user id, the order id and the target job id, and the existing test pins exactly those three values. What happens to the order's conversation around that move is the gap. A conversation row carries a RefType, a RefId and a JobId. For order 31 on job 12 that is RefType 71, RefId 31, JobId 12. Probably the move either leaves the row alone or rewrites it so the RefId no longer names the order. The RefId has to stay 31 and the JobId has to become 14.

So the fix touches only the JobId of the conversation row. It must not rewrite RefId, because the order keeps its id through a move. Rewriting RefId from the new job, or deleting the conversation and creating a new one, would break existing links and history. I would rather change only the column that actually differs after the move. Because the conversation has changed, the move probably also broadcasts a conversation notification through the conversation module's BroadcastConversationNotificationRequest. I still need to confirm which call the move path makes there. In the test host that request needs an answer, or the move fails for reasons unrelated to the conversation.

In the test, the existing PurchaseOrderJobAccessAnswer service can take the broadcast as a no-op Put next to its job access Get, and its summary should say so. The recording connection needs to answer the JobReq read with an open order (31, job 12, status 10) and the Conversations read with the row above. A notification sink also has to be registered, as the other move test does. The case where no conversation exists for the order still needs a look: the move must not fail or issue a stray update then.

The test should pin three things. There is exactly one UPDATE on "Conversations". Its text does not mention RefId, which guards against the link being rewritten. Its parameters include the new job id 14. I am deliberately not asserting the exact SQL shape, so the test survives harmless changes to how the update is written.